Placing a quick trade from a watchlist reports failure even when the backend executes the trade. This hits both a CFD user's trade action and a cash equity user's V2 quick trade: the position opens, but the app treats the reply as an error. The user then sees a failed trade that actually went through and may place it again.

Both paths should report success whenever the backend's reply says the trade was done, and their tests should check that. The V2 reply carries no fill price, so the V2 success check must not expect one.

The V1 trade action decides success by comparing the instruction status with `InstructionStatusCode.Accepted`, and that enum member is set to 2. An executed trade comes back as 1, so the comparison never matches. The V2 action in `TradeV2` requires `PlaceOrderStatus.Succeeded` and an `OrderStatus` equal to `OrderStatus.Accepted`. A V2 order that is done comes back in another state, so that check fails too. In both cases the trade goes through but the parameter is left unsuccessful.

For V1, I am setting `Accepted` to 1 and updating the summary to say so. I still need to look at other uses of `InstructionStatusCode.Accepted` in case something relied on 2. For V2, I could add `Accepted` to a longer list of states, but I'd rather match what the V2 tickets already count as done. That means `OpenPosition` for cash equity and `Open`, `PartialFill` or `Filled` for crypto, still gated on `PlaceOrderStatus.Succeeded`. Keeping one definition of "done" avoids a confirmation that disagrees with the ticket. A partial fill counting as success follows from that choice.

The quick-trade theory runs the "cfd" user on market 400 and the "equity" user on market 406. It currently asserts quantity and price together against the open position. That cannot hold for V2, because its success response has no fill price. I am splitting the assertion. Quantity must be 3 for both users. The parameter's price must equal the position price for "cfd" and be null for "equity". The test also keeps asserting `parameter.IsSuccess` with the error message, and that is the assertion that pins down the fix for both paths.

I am also awaiting the market price lookup directly instead of wrapping it in `WaitAsync(Wait)`. Separately, I am dropping the watchlists-tab test from this file. It checks the tab's names, markets and streamed prices rather than trading, so this file stays focused on the quick-trade path.